The message-record metaclasses in Elrevia.Vcl.Messages, such as the one for TWMWindowPosMsg, derive from and point their class parent at TWMNoParams members with opaque names like ja and aib. Their readable names should be used throughout, so the class hierarchy is clear and consistent across all message types.

Right now MetaTWMWindowPosMsg inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMWindowPosMsg).TypeHandle and FClassParent to TWMNoParams.ja.aib. The names ja and aib say nothing. From how they are used, ja is probably TWMNoParams's nested metaclass and aib its shared instance. The same pair appears in many sibling metaclasses: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMSetFocus, TWMGetMinMaxInfo and others. So this can't be fixed in one file alone.

I'm pointing the base class at TWMNoParams.MetaTWMNoParams and FClassParent at TWMNoParams.MetaTWMNoParams.Instance. That matches the existing Meta<Type> plus static Instance pattern most of these nested classes already use. TWMNoParams itself has to expose those names, and every derived metaclass has to switch at the same time, or the build breaks. It also needs a check that nothing else still refers to ja or aib. Behaviour should not change. A test should confirm that each metaclass's FClassParent is the same object as TWMNoParams.MetaTWMNoParams.Instance.